When the scanner's serial data-received event fires and finds nothing buffered, because an earlier event already read everything, it should deliver nothing. Otherwise listeners can receive a stray reading ahead of the real scan, and the next scan no longer arrives as the next text.

In the data-received handler, the code sleeps 100 ms, then reads only what is buffered at that moment. When bytes arrive in pieces, several events can queue up, and one that runs after an earlier read finds an empty buffer. The handler probably still passes that empty read on to text listeners, and maybe to keyboard typing as well. The comment promises that later bytes arrive as a separate string, but it says nothing about this empty case. I plan to leave the read logic alone and have the handler return early when the read comes back empty. Locking or merging events would make the handler harder to follow for no gain. I will also update the comment to state the new rule.

The test should pin this down. It raises a bare event on another thread before the "QUIET" scan. Then it asserts that the next text is exactly "QUIET\r\n", rather than just taking whatever comes next. It also checks that no key is typed while the keyboard is disabled.